Several property accessors in the IL2CPP wrapper classes declare a local variable named `field` to hold the address of a native field. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's own backing field. That produces warnings today and will change meaning or break the build once the project moves to that language version. These accessors should compile cleanly under both current and newer language versions. They must keep reading and writing the native object memory exactly as they do now, with no backing fields introduced.

Each affected accessor follows the same shape. It takes the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull` (or `.Pointer`) and adds the offset from `IL2CPP.il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. It stores the resulting address in a local called `field`. Then it either dereferences that address or passes it on. In this file, the state-machine getters box the struct at that address with `il2cpp_value_box` and wrap the result in `AsyncTaskMethodBuilder`, `CancellationToken`, or `ConfiguredTaskAwaitable.ConfiguredTaskAwaiter`. The problem is the name. Inside a get or set accessor, newer C# binds `field` to a synthesized backing field rather than to a local. So every one of these accessors is ambiguous now, and would fail to compile later.

The smallest fix is to escape the identifier as `@field`. That always means the local, in every language version. I could rename the local to something like `fieldPtr`, but the same pattern repeats across many wrapper files. Escaping keeps the text otherwise identical and easy to check mechanically. Whichever I choose, it must be applied to every occurrence, both declarations and uses. That covers the `nint`, `IntPtr`, `byte*`, `bool*` and `ItemStatus*` variants, setters that write through the pointer or call `il2cpp_gc_wbarrier_set_field`, and accessors on nested types. If a single bare `field` is left in an accessor, that accessor would pick up a backing field instead. I'll search the remaining files for the same local name inside accessors.

Nothing about behaviour should move. The address computation, the boxing, the null-pointer-to-null mapping, and the write barrier all stay as they are. A test should build the project with the newer language version and check that there are no diagnostics about `field`. It should also check that the affected types gain no extra instance fields, and that a getter such as the builder or cancellation-token one still returns a wrapper over a copy of the native struct.